The heroE script has redundant casts that make it hard to read. These are the casts of hit.collider to Component in the ground raycast checks, and a double cast to SmoothFollowE when the camera follow is disabled on death. Simplify these expressions without changing gameplay behaviour.

Two raycast checks in heroE cast `hit.collider` to Component before reading `gameObject.name`. One fires when the hero falls and the other while walking. Both compare the name against "earth". Collider already derives from Component, so the cast does nothing but add noise. In `hit2dead`, the result of `cam.GetComponent(typeof(SmoothFollowE))` is cast to SmoothFollowE twice before `enabled` is set to false. The outer cast is a no-op on a value that is already SmoothFollowE.

I'll drop the Component casts and the outer SmoothFollowE cast, keeping one cast. The non-generic `GetComponent(typeof(...))` returns Component, so that single cast is still required. I could switch to `GetComponent<SmoothFollowE>()`, but the brief is only to remove redundancy, so I'll keep the existing call form. Behaviour stays identical: the "earth" name check, the `fall2dead` and `checkEarthIfWal` paths, disabling the camera follow, and the scene reload. A quick play-through is enough to confirm that death on earth and the camera freeze still happen.